The G-sensor chart divides the raw x, y and z readings by a hard-coded 1000 before sending them to the browser view, and this happens in two separate places: the single-sample path and the multi-sample path that charts only the first value of each comma-separated list. The scale factor should be defined once, in the shared common definitions, so both paths always agree and the divisor can be adjusted for devices that report in a different unit without hunting down literals. Charted values for current devices must stay exactly as they are today.

Today the first method builds a SetGValueData call from gx, gy and gz. It parses each with the invariant culture and divides by the literal 1000. SetGValueData10 does the same, but only on the first element of each comma-separated axis list; its comment says "1200,1180,1210" is sent as 1.2. The two copies of the magic number can drift apart, and nothing marks 1000 as the sensor's unit conversion instead of an arbitrary constant.

I'll replace each literal with a named divisor, GConst.GSENSOR_DIVISION, from the VMGRBase.Common namespace, and add a using for that namespace. No other code file changes here, so I'm assuming GConst and GSENSOR_DIVISION already exist there. I still need to confirm they do and that the value is 1000. I also need to check the type. A double or an int constant both keep floating-point division, because the dividend is already a double from double.Parse. Keeping the literals and only adding a comment would leave the duplication in place. A per-instance field would make the factor harder to share with other code that may need the same scaling, so a shared constant is the better fit.

Behaviour should not change. The parse calls, the Split(',')[0] selection, the invariant-culture formatting and the cefBrowser null check all stay as they are. A test should feed "1200,1180,1210"-style input into SetGValueData10 and a plain "1200" into the single-sample path, then assert that the JS string contains 1.2 in both cases with a dot decimal separator. That pins down that both paths use the same divisor. Other parts of the project probably also divide G values by 1000, and those are worth a look later, but this change stays within this file.